The PowerPoint interop wrappers in the TorvoTor.PerfectIt.Interop.PowerPoint namespace are cluttered with pointless casts. Every late-bound call that returns a plain object still ends with a ternary that casts the `InvokeMember` result back to `object`, even though it already is one. Examples include `Select`, `Delete`, `LegendEntries`, `Clear`, `Parent` and `AutoScaleFont`. This adds noise and triggers redundant-cast warnings from analyzers, which hides warnings that matter. The aim is to remove these casts with no change in behaviour: each member should still return exactly what it returns today, including null.

Each of these wrappers calls `value.GetType().InvokeMember(...)` with `BindingFlags.InvokeMethod` or `BindingFlags.GetProperty`, stores the result in `var obj`, and returns `obj == null ? default(object) : (object)obj`. Since `InvokeMember` returns `object`, `obj` is already typed `object`. That makes the `(object)` cast a no-op, and analyzers flag it as redundant. The surrounding `try` and the `catch (TargetInvocationException e)` wrapping are unaffected by anything I touch here.

The smallest fix is to drop only the cast and leave the ternary alone. I could collapse the whole expression to `return obj;`, because `default(object)` is null and the branch is effectively an identity. Keeping the ternary, though, matches the shape of the typed wrappers elsewhere, which probably do need a real conversion. It also keeps this a mechanical, easily reviewed edit. Both branches of the ternary are `object`, so the expression type stays the same and overload resolution is unaffected.

The same cast probably appears in other files of the same interop layer, and those need a look so they get the same cleanup. I should only touch spots where the target type really is `object`. In typed wrappers the cast carries meaning and has to stay. No behaviour changes, so tests mainly need to confirm that a null result from `InvokeMember` still comes back as null. A non-null COM object should come back as the same reference, and an inner exception should still go through the existing catch path.